Handlers for the card-found pause event are named CardFoundHandler_GAME_PAUSED, with a c_paused parameter. That is an IDE-generated style and does not match the On…Handler convention used by the other event handlers. Bring these names in line so the codebase reads consistently, with no behaviour change.

In GiveAwayWeaponHolder, the subscription to CardFoundHandler.GAME_PAUSED uses a method called CardFoundHandler_GAME_PAUSED, and so does the matching unsubscription in OnDestroy. The method just copies its c_paused argument into paused. The neighbouring handlers, OnGamePausedHandler and OnGameUnPausedHandler, follow an On…Handler pattern, so this one stands out. I'll rename it to OnCardFoundPausedHandler and the parameter to cardPaused. The same pattern exists in CoinPouchHandler, MainChar and EnemyCharacter, and I'm renaming them in the same pass so the name is uniform across the project.

The one real risk is a mismatch between += and -=. If the unsubscribe still pointed at the old name it wouldn't compile. If it pointed at a different method it would leak a delegate after destruction. So the subscription in the earlier setup code and the one in OnDestroy must both use the new name. The body stays identical. A quick check is enough: pause via card-found, confirm paused flips and then clears, and confirm a destroyed holder no longer reacts to the event.